In IwNonManifoldToSolid, the pass that re-splits edges uses two arrays with generic names, list1 and list2. This makes it hard to tell that one holds the edges being re-split and the other holds their mate-side counterparts. The later loop, which pulls the end vertices of those edges harder, is also hard to follow. The arrays should get descriptive names, with behaviour left exactly as it is.

The loop over allEdgeStackToSplit rewires radial links. For each edge it handles, it appends edge1 to list1 and edge2Mate (the original edge1.Radial) to list2, then resets the Radial pointers on both sides. A later loop walks list1 only and calls CanSplitNonManifoldVertex on each edge's StartVertex. The comment above that loop explains that these re-split edges get a stronger pull, 0.85 instead of 0.5. Nothing in the names list1 and list2 says any of this, so a reader has to trace the adds to know what each array holds. I'm renaming them resplitEdges and resplitMateEdges to match the comment's wording and the edge1/edge2Mate roles.

This is a pure rename inside one method. I only need to update the declarations, the two Add calls, and the Size and indexer uses in the follow-up loop. Any remaining references to list2 further down the method need a check, since it is probably used later for the mate-side vertices. Behaviour, iteration order and the pull factors stay the same, so no new test is needed. Existing tests on non-manifold-to-solid conversion should still pass and produce identical vertex positions.